Some renderers cannot use WPF shapes directly. The image path needs a WPF drawing turned into an ordinary bitmap, and today the shared WPF helper has no way to do that, so that path has nothing to call. Path arcs raise a second problem. WPF describes an arc by its end point, radii and flags, but GDI- and PDF-style outputs want an ellipse box with start and sweep angles, or a run of points. Without a shared conversion, every renderer would do that geometry on its own and likely get it slightly different.

Right now the helper ends with the text-clipping routine, which sets `widths` to the page text's width and returns `!pageText.NoClip`. It has nothing for raster output and nothing for arc geometry. `ConvertImageObjectToImage` in the image code already calls `WpfHelper.DrawingToBitmapData(imageVisual.Drawing, width, height)` and loads the bytes with `System.Drawing.Image.FromStream`, so that method has to exist on this class. Renderers outside WPF also need the brush cache. I'll expose it here as `GetCachedBrush`, forwarding to `WpfHelperBase`, so callers have one entry point.

For rasterising, I draw into a `DrawingVisual` and render that visual to a `RenderTargetBitmap` at 96 dpi, so the pixel size equals the WPF unit size. I use `Pbgra32` and encode the result as PNG, because GDI+ reads PNG from a stream without any extra setup. I keep the drawing's own origin rather than moving it to zero, so anything at negative coordinates gets cropped; callers need to know this. A zero size would make the bitmap constructor throw, so I clamp width and height to at least 1. I need to confirm that `System.IO` and `System.Windows.Media.Imaging` are imported here.

For arcs, the code suggests an obvious shortcut: flatten the path with WPF's own geometry flattening and emit polylines. That throws away real arcs in PDF output, where the backend can draw a true ellipse arc. So I'll do the standard SVG end-point-to-centre conversion, which returns the centre, radii, rotation, start angle and sweep angle. The angles are in degrees, clockwise from the x axis with y pointing down, which is how GDI+ and XGraphics measure them. I'll also add an `Approximate` method that walks the rotated ellipse in steps of at most a given number of radians, for targets that cannot draw rotated arcs. `EllipseBounds` is deliberately the unrotated box, so a caller using it must apply `RotationDegrees` as a transform.

The edge cases drive most of the detail. If either radius is zero, or the start and end points coincide, the arc becomes a straight line. I model that as a zero-height ellipse centred on the midpoint and rotated to the line's angle, starting at 180 and sweeping -180, so both drawing and approximation go from start to end. When the radii are too small to span the chord, I scale them by the square root of lambda, as the SVG rules require. Rounding can push the numerator under the root slightly negative, so I clamp it at zero. The denominator can only be zero when the two points coincide, and that case has already returned. The centre sign flips when `IsLargeArc` equals clockwise. After that I adjust the raw sweep by 2π so its sign matches the sweep direction.

The other renderer files also need some adjustments at the same time. `Image` is now written as `System.Drawing.Image`. Colours pass through `ToArgb()` before reaching `XColor.FromArgb`. Gradient rectangles go through `ToXRect()`, and radial gradient centres use `XPoint`. The writing-mode checks compare against `WritingModeEnum.lr_tb`. All of these are needed for those files to build.

A test should pin down a simple case. Going from (1,0) to (0,1) with radius 1, clockwise, not large, the result should be centred at (0,0) with a start angle of 0 and a sweep of +90. The same case counter-clockwise with the large flag should give a centre of (0,0) and a sweep of -270. It should also check that undersized radii grow until the end point is reached, and that the zero-radius case approximates to exactly the start and end points. Finally, `Approximate`'s first and last points should match the segment's start point and `arc.Point` to within rounding error. For rasterising, it should check that a 0×0 request still returns a valid 1×1 PNG.